Windows-only management tools (Ad Center, Server Manager, IIS Manager) are currently compiled out with a separate conditional build so the suite can run elsewhere. I want a single build that includes them everywhere, and that fails clearly and gracefully at run time on non-Windows systems.

The Server Manager session launches a helper executable from the ManagementHost folder. Today the only guard is a File.Exists check, which throws FileNotFoundException with Strings.ServerManager_HelperMissing. Once the NO_HOSTING conditional disappears and this code ships in every build, that check is misleading on a non-Windows host: the problem is the platform, not a missing file. So before the existence check I throw PlatformNotSupportedException with Strings.Availability_WindowsOnly, which is probably a new resource string. That tells the user why the tool is unavailable. It also keeps the process start out of the platform analyzer's reach.

Child is assigned from message.Handle when that value is non-zero. It currently goes through a constructor call, new(message.Handle). I change the assignment to a plain (nint) cast, which probably means Child's type is becoming a bare nint so this class stops depending on a Windows-specific handle type. Child's declaration and every place that reads it need a look to confirm they accept a raw nint. On the module side, the theme call into DsacSession moves into a NoInlining method that runs only when OperatingSystem.IsWindows() is true, because Mono cannot compile a method that touches the WPF types DsacSession holds.

A test should check that starting the session on a non-Windows platform surfaces the Windows-only message rather than the helper-missing one. It should also check that a zero handle leaves Child untouched.